This form's code in CommonLib has accumulated small bits of clutter that make the compiler noisy and the code harder to read. Two property setters end with a stray doubled semicolon. The Resolution and DisplayType setters call ToString() on a value that is already a string. The OK handler has locals that are assigned but never read. Please tidy these up with no change in behaviour, so that real warnings stand out and the handler is easier to follow.

The setters for the slot index property and output_inSlot_index write value.ToString() into txtSlot_index and txtOut_insideSlot_index, each followed by an empty statement ";;". That is harmless, but it is noise. Resolution and DisplayType are string properties, so calling value.ToString() in their setters only returns the same string. There is one small difference: ToString() on a null value throws, while assigning null straight to a control's Text probably just clears it. Assigning the value directly is the natural form, and I judge that edge acceptable. Still, I should check whether any caller passes null.

In btnOK_Click, strFix is assigned from cur_scaler.Input_list[idx].Fixed_Name and never read. The local s, taken from Output_list[Form_idx].AnalogType in the analog branch, is also never used. Both are pure property reads with no visible side effect, so I delete the declarations and assignments rather than rename them or put a discard in their place. The Add_Sending_Command and SendNextCommand calls around them stay as they are. If Fixed_Name or AnalogType turned out to have side effects, that would need another look, but they look like plain data getters. Nothing else in the file needs to change. A quick check is to confirm that the form still builds with fewer warnings, and that routing an input to an output and choosing a YUV analog type still send the same commands.